On the big-map chooser, releasing a swipe can still activate the big-map button under the finger, so scrolling can pick a map by accident. Other list screens behave the same way. Separately, once a download's tips are cleared, the next download shows no tips. The download readout also starts from the wrong value. Swipes should never press buttons, tips should reappear on every download, and the readout should start correctly.

In the wait state, `arrowDragBehaviour` runs before the big-map buttons, and the code skips the buttons when `isSlip` is set. The trouble is that the release frame itself clears `isSlip`. By the time the check runs on that frame the flag is already false, so the three visible slots from `startIndex` accept the release as a press. I will record `isSlip` before the call and skip the buttons if either value is set. I could instead stop `arrowDragBehaviour` from clearing the flag, but the flag probably needs to reset for the next touch. Keeping the fix local avoids that. ChoosePeopleUI, AchievementUI, PauseControler, CT_Champion and ShopUI share the pattern and need the same guard. A test should show three things: a plain tap still presses a slot, a swipe past half a step presses nothing on its release frame, and the next tap works normally.

`downLoadTipsEnd` loops over `GetComponentsInChildren<Transform>`, which includes the parent's own transform. It therefore destroys `progressTipsParent` too, and later tips have nowhere to attach. I will destroy only children whose name contains "Game". I still need to confirm that the spawned tip objects have such names and that the parent's name does not. The reset to 100 of `startProgress` also looks off-scale for a readout meant to start from the whole size, so I will set it to 1. I should check that whatever reads `startProgress` treats it as a fraction.